No test shows what happens when a client reads part of an uncompressed audit trail and more messages are appended afterwards. Audit trails grow while clients are reading them. If the server mishandles the trail after that first read, by serving stale content, dropping the new block or returning blocks in the wrong order, clients will see a corrupted or incomplete history. I want a regression test for this sequence: data is committed, a partial read happens, more data is committed, and a full read returns every block in the order it was written.

The existing tests in this class build their own datasource inline. Each creates a temporary root folder, opens a ServiceLocatorScope, registers a time provider, installs the datasource, and in cleanup uninstalls it through RawFileServerCoreModule.Instance.InstallDatasource, disposes the scope and deletes the folder. None of them covers an audit trail that is read and then grows. That is the case I care about. A read can plausibly leave state behind on the server side, such as an open stream, a cached length or a block index. A later append then has to be combined correctly with what was read before.

For the new test I want a small disposable helper rather than another copy of the setup. It creates a uniquely named folder under the temp path and installs a datasource with a random name at SchemaVersions.VersionWithCompressedAuditTrail. It connects a RawFileServiceExtImplementation through a HandShakeCommand, and on dispose it tears everything down the same way the existing test does. It also offers three operations: creating an audit trail file, appending bytes and committing them, and finishing a transaction. This keeps the test body down to the actual scenario. The helper stays private to the test class, because nothing else needs it yet. FinishTransaction is called with both commit and rollback set to true, which is unclear. I will keep it only if it matches how the existing tests finish transactions, and I need to check that.

The file type matters. The datasource schema supports compressed audit trails, but I deliberately create the file as FileTypeEx.UncompressedAuditTrail, because the plain appended-block path is the one under question. The test writes a first small CmData message and commits it. It then reads only the first five bytes through GetFileData and asserts they equal the start of the first message, which confirms the partial read really happened. It then appends and commits a second message.

The final assertion reads from offset 0 with a length of 1000. That is comfortably larger than both messages together, so the server should return exactly the concatenation of first and second. This one check pins down several things at once: the first block is still there, the second block follows it rather than replacing or preceding it, and nothing extra or stale is returned. A read length larger than the file depends on the server truncating at the end of the data rather than failing. I expect that, but the test will confirm it.

No production code changes here. If the test fails, that failure is the finding and the fix belongs in the server. Two small things remain: System.Linq for Take and Concat, and System.Text for the UTF-8 encoding.